The currency check form with the attachment upload no longer compiles against the current versions of the shared libraries. Several setting keys, enum members and control enum types it uses have been renamed or replaced, and the unqualified name `Helper` is now ambiguous. The form has to build and behave as before. An Excel upload must still honour the setting that lets the user pick a sheet. An unrecognised file type must still disable the buttons. The 结构部位 text box must still be configured correctly.

Today the form reads `ConfigKey.EnableUploadMultilFileSheet` before it offers the sheet dialog for Excel uploads. In the file-type switch, the default branch returns `OfficeClassify.NotOfficeFile`. The designer code for `txb结构部位` sets `ZrControl.DynamicEnumType.无` and `ZrControl.ShowMode.左相邻显示LABEL`. These names no longer resolve. The config key now goes by the Chinese name 试验上传附件为Excel时允许用户选择Sheet页. The "not an office file" case is `OfficeClassify.UnKnow`. The text box enums are now `ZrDynamicTextBoxEnumType` and `ZrDynamicTextBoxShowMode`. Other forms are being adjusted the same way. For example, `ZrUserFormBase.Helper` and `BRARITOR.DB.ExSqlLog.Helper` are spelled out in full elsewhere, so a bare `Helper` is probably ambiguous once both namespaces are imported.

Rather than fully qualifying every `Helper` call in this file, I'll add a using alias that points `Helper` at `ZrUserFormBase.Helper`. That keeps the call sites untouched. The rest is a straight rename to the new members. One point needs care. The new show-mode enum offers `默认`, and I'm choosing that in place of the old left-adjacent-label mode. I still need to check in the running form whether the default mode places the label the way it did before.

The default branch still sets the generic file icon and calls `setbuttonEnable(false)`. Callers that compare against the unknown classification should keep working, but any other code that still uses `NotOfficeFile` needs a look. Testing should confirm three things. The project builds. Uploading an Excel file opens the sheet dialog only when that setting is on. An unsupported extension leaves the buttons disabled.